The revision merge wizard's embedded editor no longer fits the reworked shared edit-controller base. The base's construction options have changed, and the wizard should appear without a caption label. The wizard must still open and work, with its radio buttons and labels wired up.

Right now `WizardEditController` passes `isFixedSize: false` to its base. Its `WizardControl` property casts the base's `EditControl` to `RevMergeWizardControl`. That cast only holds while `EditControl` is exactly the object returned from `CreateEditControl`. With the reworked base I am going to pass `showLabel: false` so the wizard is not captioned. I don't want to rely on how the base now stores or presents the created control, because it may wrap it, and then the cast would throw. So I'll keep my own reference. `WizardControl` becomes a private auto-property, assigned in the same statement that constructs the `RevMergeWizardControl` inside `CreateEditControl`. I could instead dig the control out of `EditControl`'s children, but that ties me to base layout details.

The catch is that `WizardControl` is null until `CreateEditControl` has run. I need to check that no member reads it earlier. A test should open the wizard and confirm no label is shown. It should also confirm that the buttons and labels from `GetButtons` and `GetLabels` behave as before, and that every path touching `WizardControl` works without a cast failure.